The 3D view's world-to-screen projection is reached through names that hide what it does. This code calls it as `anbtv`, a name whose meaning is unclear, and the annotation code reaches what looks like the same projection as `ValuesToPixels`. Readers cannot tell these are one operation that turns a 3D world coordinate into a screen position. I want one descriptive name for the projection, used at every call site, including the axis-tolerance calculation here. Nothing should change at runtime: same inputs, same flag, same pixels. The point is that the picking and annotation code becomes readable and easier to maintain.

This block sets a pick tolerance in world units. Around `farWorldFixed` it builds a ten-unit segment along each axis, with endpoints at plus and minus `toleranceStep / 2`. It projects each endpoint to screen space through `m_activeView3D.anbtv(..., false)` and compares the squared on-screen lengths `distX`, `distY` and so on. Per the comment, the longest on-screen segment sets the world-to-pixel scale. The math is fine. The problem is the call: from `anbtv` alone, nobody reading the tolerance code can tell that it returns a screen-space `Vector2` for a world point.

The same projection is also used by the annotation code under `ValuesToPixels`, on a `View3DBase` owner, to place crosshair targets and vertex data. Two names for one operation suggest two behaviours. So I am giving it a single name on the view, `Convert3DWorldCoordToScreenCoordVector`, and pointing every caller at it. I would rather rename than add a readable wrapper that forwards to `anbtv`. A wrapper would keep both names alive, and the next person would still have to find out they are the same thing. The same cleanup gives other unclear members in the annotation code descriptive names: `Get2DLocation` becomes `CoordToAxisValue`, the camera's `Position` is read as `m_vLocation`, and the wheel change field is `m_dWheelValue`. I should check that each renamed member now has exactly one definition.

At this call site only the method name changes. The six arguments are built exactly as before, the second argument stays `false`, and the squared-distance arithmetic is untouched. Whatever `false` controls in the projection keeps doing so. Because only the name changes, it is important that no overload or similarly named method gets picked up by accident. I need to confirm that the new name resolves to the same implementation the old call reached, with the same signature. Every other caller of `anbtv` and `ValuesToPixels` across the project also has to be updated, or the build breaks. Any reflection or string-based lookup of those names, if there is one, probably needs a look too.

A test should pin down that the projection result is the same under the new name. For a fixed camera and view size, projecting known world points, such as the six tolerance endpoints around a chosen `farWorldFixed`, should give the same screen vectors as before. The tolerance derived from them should also be unchanged. An annotation target at known axis values should still land on the same pixel position.